The tab's drop shadow renders in the wrong place. It sits exactly under the tab outline instead of being offset by `shadowOffset`, so the tab looks flat. The shadow should appear shifted right-down and left-down within the tab's clip, with the outline drawn at its normal position on top.

The shadow code tries to move the drawing origin by calling `Translate` on `graphics.Transform`. That property hands back a copy of the matrix, so the translation changes only a temporary and never reaches the `Graphics` object. Both shadow passes and the outline therefore draw at the untranslated position. The intended steps are also wrong. After the first move of (+X, +Y), the second call asks for (-X, +Y) on top of that. Had it taken effect, the second shadow would have landed at (0, 2Y) instead of (-X, +Y).

I'll switch to `graphics.TranslateTransform`, which changes the live transform. Because these calls accumulate, each step has to be relative to the previous one. The first step is (+X, +Y). The second is (-2X, 0), which gives a total of (-X, +Y). The third is (+X, -Y), which brings the origin back to zero before the outline is drawn. I could instead read the matrix, translate it and assign it back to `Transform`, but that is wordier and adds nothing.

`Restore(state)` still resets everything at the end, so later drawing is unaffected. A visual check should confirm two things. The shadow appears on both lower sides inside the clip, and the outline lines up with the tab fill.